In the coin trigger box, the two helpers that bump the per-scene and per-chapter coin counters keep the counter name they look up in a local called `test`. The name reads like leftover debugging and hides what the value is: the name of the info variable that gets incremented. Anyone reading or extending the scene and chapter mappings has to work that out from context. Please give this local a name that says what it holds, in both helpers. Behaviour must not change: the same scenes and chapters map to the same counters, and unknown values are handled as before.

Both `IncrementSceneSpecificCoins(string scene)` and `IncrementChapterSpecificCoins(int chapter)` work the same way. A string local starts empty. A switch sets it to a counter name such as "Coins_Lindisfarne" or "Coins_Ch3". If the local is no longer empty, it goes to `InfoController.get.ModifyVariable(..., 1f)`. Some scenes share a counter: "Lindisfarne_Church" maps to the Lindisfarne counter and "Village_ChiefsHut" to the Village one. An unknown scene hits the default branch and does nothing. An unhandled chapter logs a warning and increments nothing. The only problem is the local's name. `test` says nothing, and a reader could take it for a throwaway debug value when it is really the variable key handed to the info controller.

I'll rename it to `coinVariable` in both methods. That name is short, and it matches the fact that the string names a variable in the info system. I considered bigger cleanups the code seems to invite, like returning the key straight from each case or swapping the switch for a dictionary lookup. Either would change how unmapped values flow and would make a naming cleanup a structural one. A plain rename keeps the empty-string sentinel, the `string.Empty` check, and the warning text exactly as they are.

Nothing outside these two methods should refer to the local, since it is method-scoped, so no other code needs to change. The case labels and counter strings stay the same character for character, which matters because they probably have to match variable names defined elsewhere in the info data. A quick test could run each scene and chapter value through the helpers and check that the same counter goes up by 1, and that unknown inputs leave every counter alone. It is mainly a guard that no string literal was touched during the rename.